The tank HUD has no working Fire or Aim buttons. The only way to shoot is to set the cannon's Fire flag directly, and aiming cannot be toggled. Pressing fire during the cooldown should do nothing. The aim button should toggle aim mode and show or hide the aim camera, so shots follow the view.

Right now TankButtonHandler only sets Instance in Awake and holds aimButtoninfo, whose Aim flag makes the cannon launch the shell from CameraObj's pose. Nothing in the handler drives the cannon or flips Aim, so a UI button has nothing to call. I'm adding two public methods the buttons can call. FireButton sets FireScript.Instance.Fire only when coolingdown is false, so presses during the cooldown are dropped rather than queued into a shot later. AimButton inverts Aim and calls SetActive on CameraObj with the new value, which keeps the camera and the flag in step.

The test should fire once and check for one shell. It should press again during the cooldown and check that there is still one shell after the recoil settles. Then it should toggle aim, check the camera is active, fire, and check the new shell starts at the aim camera's x. A last toggle should deactivate the camera. AimButton assumes CameraObj is assigned and FireButton assumes FireScript.Instance exists. I'm not adding null guards for either.